When a role is read from the catalogue as a plain role, there is no way to turn it into its specific role subclass without reading it again. Whatever builds the subclass object needs one that keeps the loaded identity and process, but reads its own contracts.

Today a role can only be built from the common area (`New(C As cComunArea)`), which leaves it empty. To turn a loaded catalogue row into the right subclass, the caller must either query again or copy fields by hand. I want a constructor that takes the loaded role and copies its identity: `pId`, `Descripcion`, `Tipo`, `Id_Tipo`, `MiProceso` and `Peso`. It also passes the other role's `MiCom` to the base, so both objects share one common area.

I deliberately do not copy the contracts. `ContratosRol` is overridable and loads only once, and it caches an empty result too. Copying the base's cache would stop a subclass from running its own lookup. It could also carry over an empty list that was cached before `MiProceso` was set. Passing `Nothing` would fail, so the callers, probably `GetApropiateRolObject`, must pass a loaded role. A test should check that the six fields and `MiCom` match the source role, and that the copy's `ContratosRol` is read fresh rather than taken from the original.